The row blocks built for the installation drawing come out wrong. Translation text inserts don't have their geometry refreshed, and the copyright symbol's scale is computed from a bounding box that doesn't yet reflect its new insertion point, layer and color. Symbols end up sized wrongly. I'd like correctly sized, consistently refreshed row content.

Right now the routine sets rowInsert to a fresh vdInsert before any content is ready, even though it is rebuilt later. Once translationInsert is added to rowBlock.Entities, the code calls Update on textInsert instead. That looks like a copy-paste slip, so the translation insert is left unrefreshed. In the copyright block, scaledSymbol gets its properties and then its BoundingBox height and width are read straight away. The box is probably stale at that moment, so the "smallest scale" choice works from old extents and the symbol is sized wrong.

I'll start rowInsert as null, so nothing is left over if it never gets assigned. I still need to check whether anything reads it before assignment. Update should be called on translationInsert, and scaledSymbol needs an Update before its box is read. The similar figInsFin sizing in the formats code has the same pattern and gets the same refresh. A test should check that after a move, the symbol's computed size matches its refreshed extents.